Connect-CIServer no longer builds against the current SDK and PowerShell libraries, and that blocks loading the cloud cmdlets as a module under PowerShell 7. The cmdlet needs to compile again and behave as before. That means the same cmdlet name, the same error and warning output per server, and the same default of asking the user when no invalid-certificate setting has been made. A server failure reported with terminating severity should be written as an ordinary per-server error, so one failed connection does not end the whole command when several servers are named.

The file fails to compile in several small ways, all from the libraries underneath it. The Cmdlet attribute uses VerbsCommon.Connect, but in PowerShell's verb classes Connect belongs to VerbsCommunications. The certificate branch compares against BadCertificateAction.Undefined and falls back to BadCertificateAction.PromptUser, and the enum now names those members Unset and Prompt. The meaning stays the same: with no setting, the action becomes asking the user. Only the member names change.

The imports also clash. RecentServerManager and SharedParameterHelper are probably defined in more than one of the namespaces this file opens, so a bare reference is ambiguous. I could fully qualify every use in the body. Using aliases at the top that pin each name to EvteTo.VimAutomation.Cloud.Commands.Util and EvteTo.VimAutomation.ViCore.Util10 is smaller, leaves the body untouched, and matches how the neighbouring cmdlets are fixing the same kind of clash. The using for Sdk.Util10.ProductInfo appears unused here, or it brings in a conflicting name, so I drop it. I still need to confirm the file compiles without it.

The behavioural change is in the error switch over vimEx.Severity. Today only VimExceptionSeverity.Error goes to _messageHelper.WriteNonTerminatingError, and Warning has its own branch. Terminating is not listed, so it probably reaches whatever the rest of that switch does, and I should check that path. Because this loop connects to each server in turn, I want a terminating-severity exception from one server to be reported the same way as Error and the loop to continue. I handle this by adding Terminating as a second label on the Error case. I am not adding a separate branch, since the output should be identical.

A test should check that a failure with Terminating severity on one server is written as a non-terminating error while the next server still connects and yields a CIServer. It should also check that an unset InvalidCertificateAction still leads to the prompt path, and that the cmdlet is still registered as Connect-CIServer. Other cmdlets in the project need the same alias and import cleanup. Those are separate edits, and this file does not depend on them.